Opening the recurrence pattern editor with "End by" hidden throws InvalidOperationException when the stored recurrence has an end date. The caller passes no minimum end date in that case, as it should. The editor should load that pattern and keep its stored end date instead of crashing.

When a selected end date is present, the code computes dtSelectedDate by reading dtMinimumEndDate.Value and comparing it with dtEndBy. It clamps up to the minimum so that assigning txtEndBy.Value cannot fall below txtEndBy.MinDate. A caller that hides "End by" passes a null minimum, so that .Value read throws as soon as a stored end date exists. I will compare the nullable directly, dtMinimumEndDate > dtEndBy. The lifted comparison is false when the minimum is null, so the stored end date is kept. When the comparison is true the minimum is guaranteed non-null, so the .Value in that branch is fine. I prefer this to adding an explicit HasValue branch because it stays a single expression with the same clamping behaviour.

The existing comment says the MinDate assignment also reads dtMinimumEndDate.Value. I still need to check that assignment, because it may throw on a null minimum too. The comment also needs rewording. A test should call Initialize with a DailyRecurrencePattern that has an end date, a null minimum, and show options that leave out "End by". It should pin down that initialization no longer throws.